When the saved account file contains a single malformed provider entry, loading fails and none of the remaining accounts come back. One bad entry should be logged and reported to the user while the valid accounts still load. Separately, saving the account list should not race with concurrent changes to the current selection.

Right now the load loop walks every node under document.DocumentElement and calls ClientConfig.FromXml on each one. If any node throws, the exception escapes the loop and lands in the outer catch, so every provider after the bad one is dropped. I'll wrap each FromXml call in its own try/catch. The catch logs through Logger.Instance.Error using the existing StringTable message 39486 and calls ShowCorruptedFileMessage, then the loop moves on. I'm keeping the outer catch for failures of the document as a whole. One side effect: if several entries are broken, the corrupted-file message will probably show once per bad entry. A test should load a file that has one broken node between two good ones and check that both good providers are present.

In the save path, the code copies providers and works out selectionFound while holding only providersLock. The selection state is probably guarded by selectionLock, so I'll take selectionLock first and then providersLock. Any other place that holds both locks needs checking to make sure it takes them in the same order, or the two paths could deadlock.